Every test run leaves its game data folders, named "game-test-" plus a GUID, behind in the system temp directory. They are never removed, so they pile up over many runs. A test run should clean up the data folders it made once it finishes.

Today NewDataFolder creates a fresh "game-test-<guid>" folder directly under Path.GetTempPath() and returns it, and nothing deletes it later. Each test asks for one or more of these, and PlayedGame's lazy first run needs its own, so every run leaves a scatter of folders in temp. Deleting each folder at the end of its own test would mean touching every test. I'd rather group all of a run's folders under one root made by Directory.CreateTempSubdirectory("game-test-") and remove that root when the process exits.

The catch is that the test runner ends the process a moment after the last test. A recursive delete inside a ProcessExit handler may not finish before that happens. So the handler starts "rm -rf" on the root as a separate process that outlives this one. This assumes a machine that has rm. NewDataFolder now only makes a GUID-named subfolder under the root. A test should check that the returned folders share one root and still exist while tests run.